When saving a catalog game, saving an installed game, or removing an installed game fails, the warning log shows a stray dollar sign in front of the game name or path. These messages should show just the name or path, so the logs read cleanly and are easier to search.

The three catch blocks log through logger.Warning with C# interpolated strings, and each embeds its value as ${game.Name} or ${game.FullPath}. In an interpolated string only the braces mark the hole. The leading dollar sign is literal text, so every warning prints something like "$MyGame" or "$C:\...". This looks like JavaScript template syntax carried over by habit. The fix is to drop the extra dollar sign and keep the interpolation.

I could instead switch these to structured message templates with named properties, which the logger probably supports. That would change the shape of the log events beyond this cleanup, though, so I keep the interpolation style. Nothing else in these messages needs to change. A test with a capturing logger that forces each save or remove to throw should check that the message ends with the bare name or path and contains no "$".